Some floor videos ship as .mov files inside StreamingAssets and are listed that way in the manifest and content info, but the player does not play them from there. It should play a .mov that stays in StreamingAssets, without copying it into the data folder. If that file is missing, the player should log a clear warning naming the content id and the full path it expected. This keeps kiosks from failing silently on .mov content.

Today the player resolves a floor video's file from the manifest and the content JSON. My understanding is that only .mp4 assets sitting in StreamingAssets are handled in place. A .mov entry probably goes down the copy or download path, or it ends up with a path that leads nowhere, and then the "had a path that did not point to a file" message comes up. I still need to look at how the resolver picks between StreamingAssets and the Data folder, and at whether the extension, or a hard-coded mp4 subfolder, drives that choice.

I would rather make the lookup cover video extensions in general than add a special case just for .mov. The manifest entry and the content JSON already carry the real path, so the resolver should trust that path rather than rebuild it from an assumed mp4 layout. When the file is gone from StreamingAssets, the warning should name the id and the full StreamingAssets path. The video page should still come up, so the user can stop it as usual.

The test converts an existing mp4 fixture into a .mov in the manifest, the info JSON and on disk, then boots. It should pin down four things. The file is not copied under Data. Playback starts with no missing-file warning. Ending playback returns the flow to Idle. Once the .mov is deleted, the exact warning text appears, and StopVideo still returns the flow to Idle.